The care-level report lists each assessment with the care level system, detail points and the name of the caregiver who entered it. It does not say which resident the assessment belongs to. Users need the resident's surname and first name on each row so they can tell assessments apart and act on them.

The query behind the report selects from the resident care-level table (aliased sps) and joins tblPflegeStufe, tblPflegeStufeSystem and tblPfleger. That gives the system name, detail points, PflegeStufeSystemID and the caregiver name (PName), built from Vorname and Nachname with coalesce. sps carries a SeniorID, but nothing is read from tblSenior, so the resident is missing from the output. I plan to join tblSenior on sps.SeniorID and return s.Nachname as SName and s.Vorname as SVorname as separate columns. I keep them separate rather than concatenating them the way PName is built, so the consumer can sort or format them on its own.

I use a LEFT JOIN rather than an INNER JOIN. If a SeniorID does not match a row in tblSenior, the report should still keep the assessment with empty names, not drop it quietly. The row-reading or result type probably needs a look so it picks up the new columns. A test should check that the names appear for a normal row and that an assessment whose SeniorID has no match in tblSenior still comes back, with null names.